Instrument polling stops for good if one search throws: the timer is stopped beforehand and never restarted. Meters that have gone offline also stay in the connected list. Polling should keep running after a failed search, and disconnected meters should be dropped.

The timer tick handler stops instrumentSearchTimer so a slow search cannot overlap the next tick. It then calls GetAvailableInstruments, sets the interval to 5000 and restarts the timer. If GetAvailableInstruments throws, the interval and restart lines never run, and searching silently stops. Wrapping the call in try/finally puts the interval change and restart in the finally block, so the timer always comes back. I am not catching the exception here. Whoever handles it now should still see it, and swallowing it would hide real faults.

In GetAvailableInstruments, removeInstruments probably collects only meters that no longer show up in the search. A meter that is still listed but whose IsConnected is false is never removed. After the matching loop, I will walk connectedInstruments and add any SLM with !IsConnected to removeInstruments. The existing comment already explains why removal waits until after enumeration. One thing still needs a look: a meter could end up in removeInstruments twice, so I should check that the removal code tolerates that. Tests should cover two cases: the timer restarts at 5000 ms after a throwing search, and a disconnected meter gets removed.